Once the required number of buttons is pressed and the level isn't finished, the door script replays both door animations and starts a new dur coroutine every frame until bolumbitti becomes true. The doors should open once, with a single coroutine, and nothing should restart afterwards.

Today KapiAc6's Update checks every frame whether Kontrol6.dugmesayisi equals 4 and Kontrol6.bolumbitti is not true. Nothing changes once that holds, so each frame it calls Play on the KapiSol and KapiSag animations, re-enables the MenuArkasi renderer and stacks another dur coroutine. The animations keep restarting, and coroutines pile up until something sets bolumbitti. The simplest fix is to set enabled to false right after StartCoroutine(dur()). Disabling the behaviour stops Update but leaves already-started coroutines running, so dur still finishes. I prefer this to adding a one-shot bool field because it needs no new state. I'm applying the same pattern to the sibling KapiAc scripts.

One edge case: if something else re-enables this component, the sequence could fire again, so that probably needs a look. A test should hold dugmesayisi at 4 across several frames. It should confirm that Play and dur start exactly once and that dur still runs to completion.